Setting up an As Left linearity test from the As Found one fails today, because non-imported points reject the as-found source. Also, changing the tare on a point with a reading freezes its load and tare setup as if a real reading were entered. Both should work so the As Left test can be prepared and the tare adjusted.

In the non-imported branch of the point constructor, `Source` is guarded with `NotIn(TestSource.Import, TestSource.AsFound)`. An As Left test built from the As Found one carries the as-found source over, so the guard throws. I'll narrow it to reject only `TestSource.Import`. The branch right after it already treats as-found setup points specially, building the load from their listed weights, so allowing that source here fits. Imported points are still handled by the other branch.

The value-changed handler calls `LockSetup()` unless the reason is `UpdatedBySetup` or `Rounding`. A tare change moves the reading without anyone entering a value, yet it locks load and tare. Adding `ValueChangeReason.TareChanged` to the exempt reasons keeps the setup editable. Tests should check two things: a non-imported point accepts `AsFound` but still rejects `Import`, and a `TareChanged` reading change leaves the setup unlocked while a manual change still locks it.